In the museum applet, when a figure is copied into the display area, it ends up with its horizontal anchors reversed. As a result, it can appear mirrored, collapsed or the wrong size. After the half-second wait, the figure should sit centred in its parent, at the size the code computes.

After the 0.5 second wait, the coroutine moves the figure to the parent's position. It then sets anchorMin to (1, 0) and anchorMax to (0, 1), so the minimum x anchor lies to the right of the maximum x anchor. The comment even admits the anchors are reversed and relies on sizeDelta to fix the size. With stretched anchors, though, sizeDelta is added on top of the anchor span rather than being the size. A reversed span makes the width negative before sizeDelta is applied, so the figure's rect would not match the size computed from _figureImageParent.rect.size. That inverted rect is the bug.

One option is a proper full stretch, with anchors at (0, 0) and (1, 1). I'm not taking it, because then sizeDelta would act as an offset from the parent's size and the later size calculation would have to change. Putting both anchors at (0.5, 0.5) makes sizeDelta the absolute size again, and the existing pivot of (0.5, 0.5) already matches that. I'll update the comment to say so. A test should check that the figure's final rect width and height equal the size it assigns and are both positive.